The forum signature plugin breaks in several ordinary setups. If no pseudo and password are kept, posting the signature crashes instead of letting the forum refuse it and showing that refusal. A proxy port with a typo such as "80a" makes start-up throw rather than just going without the proxy. A citation or configuration containing "&", "+" or accented letters is posted as is and arrives mangled. After the plugin is disposed, a later preferences change or song change can still reach it. Each of these should degrade quietly, and profile text should round-trip unchanged.

Several small faults in this plugin all come from trusting state that is not always there. InitRequestHeaders always adds a Cookie header from IdCookie.Cookie. IdCookie is only assigned when PseudoAndPassExist returns true, so with an empty pseudo or password it is null and the post dies with a NullReferenceException. The better outcome is to send the request with no Cookie header at all. The forum then refuses it, and PostToForum already shows that refusal the same way as any other rejected post. I only add the header when IdCookie is set, and I reword the summary so it no longer says the header needs the cookie.

CheckForProxy calls Convert.ToInt32 on Prefs.ProxyPort inside the host-and-port check, and its own comment admits that a value like "80a" throws FormatException. I fold the parse into the condition with Int32.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture so the existing comment about locale stays true. A non-numeric port then counts as no port, the method returns false, and the plugin runs without a proxy instead of failing to start. Validating the port elsewhere would not help preferences that are already saved, which is why the check lives here.

GetParams builds the form body with String.Format. The signature arrives URL-encoded from the callers, but GenCitation and ConfigMat go in raw. A citation like "Rock & Roll + café" therefore splits into extra fields or loses its plus sign and accent. I encode both values with HttpUtility.UrlEncode in iso-8859-1, the same encoding the signature uses, so the forum decodes all three fields consistently. I update the summary to match. Encoding in the callers would also work, but GetParams is the one place that knows these values become form fields.

In Dispose, Prefs and the watcher can outlive the plugin. The plugin subscribes prefs_ConfigChanged, watcher_SongChanged and watcher_PlayerStopped, so a later apply or song change could call into an object whose WebClient is already disposed. Inside the disposing branch I unsubscribe all three before ClientWeb.Dispose. Building new delegate instances for the removal is fine, because delegate equality compares the target and the method. I keep this out of the finalizer path, since those objects may already be gone there.

The tests should cover each case. With an empty pseudo and password, the plugin should start with no errors and still report its name on play. With useproxy on and a port of "PORTa", it should start cleanly, and playing a song should print the usual "NP Artist A - Café" signature. A seeded citation of "Rock & Roll + café" should come back verbatim in the posted profile, with the configuration "2" alongside it. Related fixes elsewhere go in at the same time: the HTML parser stopping at end of text, empty textareas, and the preferences form saving only after the proxy check passes. Those carry their own tests.